The generated C# for the ELMEVIO customer entities (the customer open-transaction view, invoice lines, settlement, customer transactions) opens with long blocks of using directives. Many of them name namespaces that may not exist or that nothing in the file uses. This noise hides the real dependencies and may pull in unneeded references or cause name clashes. We want these files to import only what they need, and each one should still compile and behave exactly as it does today.

The partial class for ELMEVIO_CustTransOpenEntity opens with a large block of using directives under Microsoft.Dynamics.Ax.Xpp: DataEntityRuntime, Allocation, Collection, Server.Runtime.ModuleOperations, Trial, Xml, and others. It also has a Currency alias. As far as I can tell, the code refers to types either through Microsoft.Dynamics.Ax.Xpp, System and System.Diagnostics directly or by fully qualified names. Examples are CompilerTypeAttribute, DebuggerTypeProxyAttribute, Serializable, and the XppExecutionTraces types. That suggests the extra imports are dead weight. Some of them, such as the Trial namespace, also hint at dependencies the entity should not carry.

I plan to keep System.Runtime, System.Runtime.InteropServices, Microsoft.Dynamics.Ax.Xpp, System, System.Diagnostics and Microsoft.Dynamics.AX.XppExecutionTraces, and drop the rest. I prefer this to wrapping the unused blocks in conditional compilation, because that would only hide the noise. The sibling partial files for CustInvoiceTransEntity, CustSettlementEntity and CustTransEntity get the same pruning.

Before committing, I still need to check the rest of each file. I'm looking for any unqualified use of Currency or of a type that lives only in a removed namespace, such as a collection, reflection or transaction helper. In that case I would either keep that one import or qualify the name. Some removals can also change overload or extension-method resolution, so the build has to come out with no new errors or warnings beyond those already suppressed.

The test is simple: the project builds, and these entities still read, insert and sync as they do now.